In the saved-replay list, the delete confirmation popup offers only Cancel, so a user can never confirm that a replay should be deleted. Loading a replay that fails still pushes the loading state after a delay, which leaves the UI stuck. Deletion should be confirmable, and a failed load should stay on the list.

Delete builds a PopupContext with PopupContext.Mode.Cancel. It passes null as the first callback and the deletion lambda as the second. The popup therefore shows no OK button, and the lambda that removes the file and the button probably can never run. The fix is to switch the mode to OKCancel. I should check that in OKCancel mode the lambda in that position is the one bound to OK, not to Cancel. If it is bound to Cancel, the null and the lambda need to swap places.

Load calls _replayManager.LoadReplay(_selectedFile) and then, whatever the outcome, waits 0.5 seconds and pushes "dirloading" on the "ui" state machine. If the file is unreadable or corrupt, that sends the user into a loading state with nothing behind it. The cleanest guard is IsReplay, checked right after the load: if it is false, return before the wait is scheduled. I still need to confirm that LoadReplay sets IsReplay synchronously. A test should confirm two things: a failed load pushes no state, and confirming the delete popup removes the file and its button.